Wish-list changes made from the order screen stay on the device. Removing an item only flags it inactive in the local WishListServer table, and adding one only inserts it into the local database. The server never learns of either change, so other sessions and devices show a stale wish list. Both actions should reach the backend.

Right now, un-hearting a product deletes the local wish item. It then starts a fire-and-forget Task that looks up the matching WishListServer row by itemId and tenantId and sets active to false. Adding a product inserts item_server into the local db inside a Task.Run. Neither path ever talks to the API. The local "server" table was probably meant to be synced later, and that sync clearly isn't keeping the backend current.

I'll call the API directly instead of trying to fix that sync. For removal I'll use a GET on Constants.DeleteWishList with itemId, accountId (from Client) and tenantId. For insertion I'll POST item_server as a WishList to Constants.PostWishtList. Both use the connected user's credentials. The local delete of itemWish and the icon and flag reset stay as they are.

One thing to watch is that the delete call isn't awaited. A network failure would therefore go unnoticed and the UI would still show the item as removed. The insert is awaited, but only inside a Task.Run, so its errors are dropped too. Both constants need to exist with the right routes, and Client.accountId must not be null when the user removes an item.

A test should confirm that removing an item hits the delete endpoint with those three values, and that adding one posts the WishList body.